The horaky (quantity/coefficient) editing forms read the database schema prefix and the application's display name from an application-wide holder that is referenced as a bare `Y`. Nobody reading these forms can tell what `Y` is without jumping to its definition, and the one-letter name is easy to clash with or misread. I want every reference in these forms, and elsewhere in TpvEdit, to go through a clearly named holder. Queries, message box captions and error logging must keep working exactly as they do today; this is about readability and maintainability only.

This form saves a single horaky entry. When adding, it first runs a COUNT against the HORAKY table to reject a duplicate MNOZSTVI, then inserts the row. When editing, it writes a history copy through fce.GetQueryForSaveHistory and then updates the row, both inside one transaction that ado.RejectTransaction rolls back on failure. Every one of these statements builds its table name by prepending Y.SchemaAccess, and both catch blocks hand Y.NazevAplikace to ErrToLog as the application name. The behaviour is fine; what bothers me is the holder's name.

Y is probably a static class of application-wide settings, but the name says nothing about that. In a file full of Czech identifiers like txtPocet and MNOZSTVI, a lone capital letter reads like a stray variable. The sibling list form has the same problem: it uses Y.SchemaAccess in its SELECT of non-voided rows and in the SKLADKAHORAKY check, and Y.NazevAplikace as the caption of every MessageBox. So I am giving the holder a descriptive name, Aplikace, and pointing all callers at it.

I could add a local alias or a wrapper property in each form that forwards to Y, which would shrink the edits, but that leaves the opaque name alive and adds one more indirection per form. I could also pass the schema prefix into the forms as a constructor argument, but that changes how the forms are created and is a larger design shift than the goal needs. A straight rename of the type and its references is mechanical, keeps the members SchemaAccess and NazevAplikace unchanged, and leaves every call site one token different.

Because only the qualifying type name changes, the SQL text that reaches ado.SetQuery should be identical: the same prefix concatenated with HORAKY or SKLADKAHORAKY, the same parameters, the same ORDER BY MNOZSTVI DESC. The transaction order in the edit path stays as it is: history copy, then update, and on exception the rollback followed by ErrToLog. I need to keep the spacing in the concatenations exactly as it is, since the prefix runs straight into the table name with no separator, and a slip there would break the query at runtime rather than at compile time.

The rest of the project has to follow in the same step. The class itself needs renaming, and every other form or helper that references Y has to be updated, otherwise the build fails. The compiler will find those, which is the advantage of doing this as a type rename rather than through strings. I still need to check whether anything refers to the holder by name in a way the compiler cannot see, such as reflection or a settings file keyed on the type name; probably nothing does, but it deserves a quick search. Designer files and any resource keys that happen to contain the old name also need a look.

A test should pin down that behaviour is unchanged: with a known schema prefix, adding a quantity that already exists is still rejected, a new quantity is inserted and appears in the list in descending MNOZSTVI order, an edit produces both a history row and the updated row, and a forced failure during the edit leaves neither. Voiding entry id 1 must still show the refusal message with the application name as caption, which confirms that NazevAplikace resolves through the renamed holder.